Two comments in the Kyrgyzstan fiscal printer plugin contain typos. The Russian note in the DoCheque exception handler misspells "на основании", and the English note in the cash drawer method says "dwawer". Both should read correctly, so maintainers can understand why errors are rethrown and why the drawer isn't opened directly.

Two comments in this plugin have spelling mistakes. In the catch block after DoCheque, the handler logs "DoCheque failed" and then rethrows. The comment above the rethrow explains that the error type is determined from the one the API raises, such as a shift change. It writes "на основвное той" where "на основании той" is meant. In the method that starts with logger.MethodStarted() and CheckDeviceIsStarted(), the comment explaining that the driver cannot open the drawer directly says "cash dwawer".

I am fixing only the wording. The exception handling, the bare throw, and the logging message stay exactly as they are. The drawer method still only logs and checks that the device is started. The Russian comment stays in Russian and is not translated, to match the surrounding notes. Because nothing executable changes, there is no behaviour for a test to pin down. A build is enough to confirm nothing broke.